The screen-scale calculations in GlobalDefine and the GUI scaling scripts are cluttered with redundant casts, such as casting the divisor when the dividend is already a float, or casting values that are already float or int. That noise makes the ratios hard to read. Clean them up without changing any computed value.

GlobalDefine computes SCREEN_SCALE_WIDTH/HEIGHT and their reciprocals by casting both operands to float, and each expression is wrapped in extra parentheses. One float operand is enough, because C# promotes the other int operand, so the cast on the second operand can go. I'll keep a single cast on the left operand (Screen.width, or STANDARD_SCREEN_WIDTH for the reciprocal) so that integer division can't happen. Casting the whole result instead would reintroduce truncation, so the cast must stay on an operand. The values stay the same, and they are still computed once on first use, as the comment says.

The same pattern shows up in GUI_Scale, GUI_Scale_Small, GUI_SettingMenu_Scale and GUI_Scaler. GUI_Scale, GUI_Scale_Small and GUI_SettingMenu_Scale also cast pixelInset.width/height to float, although Rect fields are already float. GUI_Scaler has throwaway int locals for the screen size that I can inline. In GameStateControler, an (int) cast on PlayerPrefs.GetInt is probably redundant too. A test should pin down the unchanged ratios: for example, a 720-wide screen still gives about 0.667 for the width reciprocal, and nothing collapses to 0 or 1 through integer division.